The menu script stores the level to load in a field named a1, and the sound-playing helper takes a parameter named bbc. These names say nothing about what the values hold, which makes the loading flow hard to follow. Give them descriptive names and keep behaviour exactly the same.

In caidan, the method that starts a level load does three things: it shows jindutiao, stores its argument a in the field a1, and returns. Later, Update counts jindu up while the loading text is active. When the count finishes, it clears tizhi and passes a1 to the zairucai coroutine. Nothing else reads a1, so renaming it to levelToLoad makes that hand-off readable. fangyin passes its AudioClip parameter bbc straight to PlayOneShot, so clip is the obvious name.

Both names are private to this class. A Unity serialization change is not a concern here: a1 is a private int, not a public field, and renaming a method parameter does not change how inspector event bindings find fangyin. The sound, xintank and luanjunkong scripts get the same kind of tidy-up. No behaviour should change, so the check is the existing flow: choosing a level still shows the progress text, counts to the end and loads the chosen level once, and the button sounds still play.